When a matters spreadsheet download fails, for example on a bad server response or a failed file download, the method can still report success if a file already sits at the destination path. A failure should report failure, so that callers do not treat a stale or missing file as a fresh download.

Today, in the connected branch, the method posts the selection to c_MattersXlsDetailURL, deserializes a PublicDocViewModel and returns the result of ATJaltetro.DownloadPublicDoc. Any exception is caught, for example from a null doc. The catch is empty, so control falls through to the final check, which returns whether a file exists at destinationPath. A leftover file from an earlier run then makes a failed request look successful. The second method, further down, has the same empty catch followed by the same File.Exists fallback.

The fix is to return false from both catch blocks. Deleting the file or rethrowing would change behaviour for callers, and the file-exists fallback still makes sense when there is no connection, so I keep it and update the comment to describe only that case. Tests should check that, with a pre-existing file at destinationPath, an exception in the request or download path returns false, and that the not-connected path still returns File.Exists.